The warehouse report form in the Acc.Anbar.Report namespace still declares its grid, checkboxes and buttons with the old Amin control family: GridViewAmin, CheckBoxAmin, ButtonAmin, and the GridViewTextBoxColumnAminColumnType values for column typing. Other forms, such as frmReportMoror and frmAnbarArticle, are moving to the Fennotro control family, and this form should match them. The report must keep its behaviour: the same filter checkboxes, buttons and grid, and the same Number, BigNumber, Date and Code typing of its columns. Only the control family underneath should change.

Today this report form keeps its main grid as a GridViewAmin field, dgvForm. It has a long row of CheckBoxAmin fields for the filter levels (ckHesabKol through ckHesabMo5, the ckKalaMo and ckMarkaz groups) and for options such as ckGardesh, ckTedad2Show, ckMablagColumn and ckAnbarCode. Its action buttons are ButtonAmin: refresh, undo, sanad, print, escape, column and filter. In the constructor the grid columns get their value types from GridViewTextBoxColumnAminColumnType. Amounts and quantities are Number, document numbers and the row counter are BigNumber, clmnDate is Date and clmnCode is Code.

Other report and entry forms are switching these same control kinds to the Fennotro family in the GeneralFRM.FennotroControl namespace. frmReportMoror, for example, now declares GridViewFennotro, CheckBoxFennotro and ButtonFennotro. If this form stays on the Amin types it falls out of step: shared styling and helpers that now target the Fennotro controls would not apply to it.

The plan is a straight type swap in the field declarations, plus a using for GeneralFRM.FennotroControl. The column-type enum moves to GridViewTextBoxColumnFennotroColumnType with the same member names: Number, BigNumber, Date, Code. I am not touching LabelAmin, ComboBoxAmin, TabControlAmin or PanelCynevo. The other migrated forms leave labels, combos and tab controls on the Amin types too, so I keep the scope to grid, checkbox, button and column type. That matches them instead of inventing a broader sweep here.

The designer half of this partial class builds these controls. It must now construct the Fennotro types, or the assignments will not compile. I also need to check what the clmn* columns are created as. Another designer still creates GridViewTextBoxColumnAmin columns inside a GridViewFennotro. So I have to confirm that the ColumnValueType property on whatever column type is used here takes the Fennotro enum. If the columns stay GridViewTextBoxColumnAmin, the enum assignment may not type-check, and that needs a look before building.

Any code that casts dgvForm or the checkboxes to the Amin types, or passes them to helpers that take Amin parameters, also has to follow. The same goes for event handlers whose sender is cast to CheckBoxAmin or ButtonAmin. Those casts would fail only at runtime, so I should search the form for them.

For verification, the form should open and the grid should still format amounts, quantities, numbers, dates and codes as before. Toggling each filter checkbox and pressing refresh, filter and print should behave as before. The column headers built from the unit titles (the " خروج" and " مانده" suffixes) should be unchanged, since that logic is untouched.